The tile status screens still carry an extra "custom standard" contents mode, which the code quietly treats as Normal. This makes mode handling hard to follow. The contents modes should come down to Normal, Detail and Abstruct, and the size modes to Small and Large, so every tile and control uses one clear vocabulary.

Right now the tile control special-cases EUIContentsMode.CustomStandard in two places. GetContentsModeImage returns the Detail or Detail_L icon for both CustomStandard and Normal, picking by whether _size is Small. The contents-button handler sends both CustomStandard and Normal to Detail, setting the ToolTip_ShowNormal tooltip and calling NotifyContentsChanged with Detail. CustomStandard is leaving the enum, so these checks would no longer compile. I drop them and keep the Normal path unchanged. I could keep CustomStandard as an alias of Normal, but then there would be a mode value that nothing ever sets.

Across the wider rework, UnifiedTileViewState makes Detail exclusive, with the other tiles going to Abstruct. Normal resets every tile, and its default size becomes Small. Any saved settings or other code that still produces CustomStandard needs a look. A test should check that Normal shows Detail in Small mode and Detail_L otherwise. It should also check that clicking the button in Normal sends a Detail notification with the ToolTip_ShowNormal tooltip.